Several methods in DialogCtrl copy their parameters into throwaway local variables before passing them on to coroutines. This makes the code noisier and harder to read. The methods should pass their arguments straight through, and behaviour must stay exactly the same.

Near the end of the typewriter-starting method, DialogCtrl copies CONTENT, CONTAINER, BUTT1, BUTT2 and BUTT3 into _cont, _container, _butt1, _butt2 and _butt3, then hands those copies to TypewriteIE. PhoneScreenButtonTop likewise copies rectTransform into _transOfScroll before starting ScrollingToTopIE. None of these locals is modified or reused. The string is immutable and the rest are reference types, so each copy just aliases the parameter. Passing the parameters directly to StartCoroutine gives the coroutine the same values, in the same order.

I could keep the locals and give them clearer names, but they add no meaning, so I'll drop them. I need to confirm that no parameter is reassigned between the copy and the call, since that is the only case where this would change behaviour. The same kind of cleanup probably applies elsewhere, for example the LAGO and LGO aliases in Likes. A test should check that typewriting still fills the container and re-enables the buttons as before, and that the scroll-to-top button still scrolls.